The training select screen now needs to use types from the PowerUp namespace. Importing that namespace makes the button list controller reference ambiguous, so the screen no longer compiles. It should build again, and its upper and bottom button lists must stay wired up as before.

This controller declares two serialized fields, _UpperButtonList and _BottomButtonList, using the bare name ButtonListCtrl. That name presumably resolves through TrainingSelect_Common today. Once I add `using PowerUp;`, the compiler probably also finds a ButtonListCtrl in PowerUp and reports an ambiguity. I fully qualify the two field types as TrainingSelect_Common.ButtonListCtrl. I prefer this over a file-level alias because it touches only the two declarations. It also leaves every other identifier resolving as it does now.

The field names and the concrete type are unchanged, so the references already serialized in the scene or prefab should keep binding. Another file in the training select code also gains `using PowerUp;`. I still need to check it for unqualified uses of ButtonListCtrl or other names that might now collide. The check afterwards is a clean compile. The inspector should also still show both button lists assigned and working at runtime.